When the first level is static, the player's acceleration and initial scale never get set, so the reused pooled player probably handles wrongly in later levels. Acceleration also uses the frame time, not the physics step. Blood cleanup keeps the wrong number of death sets.

In Start, the player returns early on a static level before it sets acceleration and initScaleX. The pooled player is reused in later levels, so after a static first level those fields probably stay at their defaults. I move both assignments above the staticLevel check. The velocity kickoff stays below the check, because a static level should not start the player moving. Acceleration is meant to reach full speed in one physics step, but it is computed from Time.deltaTime. That is the frame time in Start, not the fixed step, so I divide speed by Time.fixedDeltaTime instead.

ClearExcessBlood compares splatSets.Count with numSplatCasts, which looks like the number of raycasts per splat, not a cap on how many sets are kept. It should use maxSplatSets, and I update the comment to match. Tests should cover two things. First, after a static level, a following level should have a nonzero acceleration equal to speed over the fixed step. Second, splatSets should never keep more than maxSplatSets entries, with the oldest removed first.